When the template web service can't be reached, the global template list hangs on the "Loading..." HUD and never tells the user anything. Downloading a template does the same with "Downloading...". Errors while building the page are thrown away without a word. There is also a second problem: when a section belongs to more than one section type, the imported sequence can come from the wrong mapping, so sections end up out of order. I want failures reported to the user, the HUD dismissed afterwards, and sections imported in the order defined for their own section type.

TemplateListGlobal's constructor wraps its setup in a try with an empty catch. Any failure leaves the page without a view model and with no message. The view model shows the HUD, then calls ContentWriterService.GetTemplatesAsync and hides the HUD only inside the callback. DownloadTemplate works the same way with GetTemplateDataAsync. The catch blocks of those two service methods rethrow. Because the methods are async void, that exception goes nowhere useful, the callback never runs, and the HUD stays up. Even if a null result did reach the list callback, the ObservableCollection constructor would throw on it.

I want failures to reach the code that owns the HUD, so the service's catch blocks will call callback(null) instead of rethrowing. The same applies to the two ByUserId helpers, which currently keep the error message in a local and stop there. I prefer this to wrapping each caller in try/catch. The exception escapes an async void method, so callers can't catch it anyway, and the callback is already the one place that dismisses the HUD. Both callbacks in the view model will check for null first: dismiss the HUD, show a toast ("The templates could not be loaded." or "The template could not be downloaded."), and return. In the list case the early return skips the items branch, so the list visibility the callback would otherwise set stays as it is. That is probably hidden, and a test should confirm it. The constructor's catch will show an alert on the main thread carrying the exception message. I'll do the same for the similar empty or discarding catches in TemplateList, the section-type page and the profile page.

The ordering bug is in SaveSection. Its sequence lookup matches on SectionId alone, using First. If a section is mapped under several section types, it always gets the sequence from the first mapping, whichever type is being saved. I'll pass the remote section type id (st.Id) alongside the local category id and match on both SectionId and SectionTypeId. The existing sectionTypeId parameter is actually the local category id, so I'm adding a second parameter rather than renaming it. The loop already filters sections by that same st.Id through SectionTypeSectionMappings, so a matching mapping should always exist. The trailing `?.Sequence ?? 0` stays unchanged.

Edge cases to keep in mind. The callback may now run from a catch after an await, possibly off the UI thread, so dismissing the HUD and showing the toast there needs to behave the same as on the success path. Changing the callback contract means every other caller of these service methods probably has to handle null too, and those callers still need a look. Separately, the Android file-save path should close its stream in a finally block, so a failed write doesn't leak it.

A test should point the service base address at an unreachable port and log in. It should wait for the templates-not-loaded toast, check that the last HUD event is a dismiss, and check that the list isn't visible. Then it restores the address, loads the real list, breaks the address again, and clicks download, expecting the download toast and a dismissed HUD. Finally it restores the address in a finally block, downloads for real, and confirms the template shows up on the home list.